Devices never load from Honeywell Home. The location request puts the consumer key in the path, but the key belongs in an apikey query parameter on the locations endpoint, so the list fetch fails. Separately, if the user signs out while a refresh is in flight, the refresh can still apply the fetched list, and the driver can show as online after sign-out. Both should be fixed.

Right now the refresh builds its URL by appending consumerKey() to "v2/locations/" as a path segment. The endpoint expects the key as the apikey query parameter on "v2/locations", so I'll send it that way. The scripted test cloud has to match: it should answer the locations call only when the path ends in "/locations" and apikey is present, rather than for any path containing "/locations/". Otherwise the tests would keep passing against the wrong URL.

The sign-out race has two parts. After the lock is released, the code only checks whether list is null before treating the refresh as a success, setting isOnline and resetting strikes. A SignOut in that gap changes terminus, but the list still gets applied. I'll also return early when salt != terminus. The existing check at the end already calls markAvailable(false) when salt differs, but it leaves isOnline as apply set it, so it should also set isOnline to false. I'm keeping both checks because SignOut can land before apply or during it. A test should sign out mid-fetch and then assert that isOnline is false, the devices are unavailable, and no list was applied.